Many domain classes each carry their own private copy of the same helper that joins query parameter triples (value, type, size) into one array for DostepBd. The copies should be replaced by one shared helper so they cannot drift apart, and the classes should behave exactly as before.

This dictionary class, like many others in Infra.KP and Infra.XInfra, defines a private static Razem(params object[][]) that appends each part into a List<object> and returns the array. Every copy does the same thing, sometimes written on one line and sometimes spread over several. The class-specific helpers stay in each class because they differ: Tekst, Znak and Liczba here, P, T and Nr in the others. Only the joining step is identical, so only it moves into a public static class in Infra.Bazy.

I import it with a static using directive. That way the existing Razem(...) calls in each class compile unchanged, and I don't need to touch every call site or add a base class. Each class has to lose its private Razem. If one were left, it would shadow the static import and the duplication would remain. The List usage in these files should also get a look, in case System.Collections.Generic is no longer needed. A test should check that Razem concatenates the triples in order and returns an empty array when given no parts.